Two battle tests, one about an idle hero picking up a dropped weapon and one about a ground weapon vanishing after fifteen seconds, each repeat the same five-step setup for a live story stage where the first kill drops a weapon. The setup should live in one place so the tests stay readable and a future change to how a drop is forced only needs making once.

Today AnIdleHeroTouchingADroppedWeaponTakesIt and AWeaponLeftOnTheGroundForFifteenSecondsGoesAndFreesItsPlace both do the same thing to get a weapon on the ground. They call BattleKit.LiveStory, run the host for 2, set enDropWeap to 100 for every soldier in Brain.currentStage.stSoldierID, kill the first enemy, and take the first entry of BattleKit.DroppedWeapons. I will pull that sequence into a private static helper in the test class. It returns the dropped GameObject and hands back the StoryBrain through an out parameter. The first test keeps its brain variable that way, and the second test discards it with out _. I prefer this to a constructor or fixture because only these two tests need it, and the other tests in the class probably start from different state. I also prefer it to adding the helper to BattleKit, since forcing a drop chance is specific to these scenarios.

Order matters. The helper has to run the same steps in the same order as before, so the two-second warm-up still comes before the drop chance is forced and the kill still comes after. The later calls in each test, DroppedWeaponIds, Hero, and the 15.1-second run with a 0.04 step, stay as they are. This is a pure refactor, so there are no new assertions. Both tests should still pass without any change to what they check.